Squad size is hardcoded as the literal 5 across the battle code: SquadComponent's slot array, its destroy and activation loops, and its slot assertion. The same number appears in squad instances, the squad manager, turn ordering, power range checks and the add-card instruction. Changing the squad size today means hunting down every copy. The limit should be defined once and read everywhere it is used.

SquadComponent allocates a five-element slots array. OnDestroy and the activation path both iterate i < 5, and AssertValidSlot checks slot < 5. Each of these places encodes the same fact separately, as do BattleSquadInstance.ValidSlot, SquadInstance._slots, the SquadManager load loop, TurnManagerRounds' slot walk, BasePower's range bound and AddCardToSquad's empty-slot search. If one of them drifts out of step, the array and the loops disagree. I'd rather have one named constant, BattleConstants.MAX_SQUAD_SIZE, than iterate slots.Length. The length only helps inside SquadComponent and the SquadInstance classes, and bounds checks elsewhere don't have an array at hand.

The constant has to equal 5 so behaviour doesn't change. This is a pure refactor: every < 5 becomes < MAX_SQUAD_SIZE and every >= 5 becomes >= MAX_SQUAD_SIZE, with no off-by-one shifts. Comments that mention "0-4" or "slot 4" will go stale if the size ever changes. The "helper's fixed slot 4" remark in BattleSquadInstance probably points at code that still assumes five slots, which needs a look. Other literal 5s in files I'm not touching also need checking. A test should pin that valid slots are exactly 0 through MAX_SQUAD_SIZE - 1 and that activation and destruction visit every slot.